The block that builds the account name for certificate login uses throwaway locals called s1 and s2, so it is hard to tell what each holds. This is part of a wider cleanup of cryptic variable names across the client. Behaviour must not change.

Inside the try block before the certificate-login challenge, the code takes System.Environment.UserName. If that is empty it falls back to MachineName, then appends an underscore and Environment.Version. It stores the result in NazovUctu, or null if the string ends up empty. The logic is fine, but s1 first holds a user name and later a composite account name, while s2 holds the runtime version. Neither name says so. I'll rename them to accountName and version. I'm not restructuring the statements, because this is a pure rename and the surrounding catch still guards the whole thing.

Edge cases stay the same. The null check on the version string, the empty-check fallback and the null assignment all keep their exact conditions. The same cleanup probably also covers other files in the client that use one-letter locals such as a loading form held in l. Those renames follow the same rule. There is nothing new for a test to pin beyond the account name string being unchanged.